In the network settings dialog, clicking OK writes the message port to the device before the data port is even parsed. If the data port text is invalid, the device keeps the new message port and the old data port. The "ports must differ" check also compares the values already stored on the device, not what the user typed, so it can reject or accept the wrong thing. What is wanted: the two ports reach the device only when both entries are valid numbers and differ from each other. Otherwise the device's port settings stay as they were.

Right now m_oBtnOKClose_Click assigns m_itfDevice.DeviceNetwork_MessagePort and DeviceNetwork_DataPort straight from Convert.ToInt32 on the text boxes, inside one try. If the data port text throws, the message port has already been written. After the catch, the equality check reads both properties back from m_itfDevice and compares them. After a parse failure that comparison works on the old values or on a mix of old and new values, and can raise a second error box. Even when parsing succeeds, two equal ports still get written before Success turns false. Success only controls whether the dialog closes; it never undoes a write.

I plan to parse both texts into locals, iMessagePort and iDataPort, inside the existing try. The equality check then compares those locals, and only when Success is still true, so a parse error produces one message instead of two. Only if both checks pass do I assign both properties on the device. I considered keeping the direct writes and restoring the old values on failure. That would mean reading the previous values first, and it would still push a bad intermediate state to the device, so deferring the write is simpler. I leave the network address handling that follows alone: it still writes as soon as it is read. The header comment needs rewording to say the ports are the exception.

Edge cases: empty text, non-numeric text, or values outside the int range all throw and lead to no port writes. I add no range check here, so 0 or negative numbers would still pass if the device accepts them. A test should cover four cases. Invalid data port text leaves both device ports unchanged. Equal valid ports leave both unchanged and show only the "must differ" message. Invalid text shows only the conversion error. Distinct valid ports get written to both properties.